When the target Power BI report's datasets fail to load while opening the target filters window, the exception escapes. The mouse cursor stays stuck and the report row shows nothing useful. The failure should appear on the report itself as an error status with its message, the cursor should be restored, and the window should not open.

In the target branch, when captureModel.BIO_Datasets is null, the code awaits GetDatasets on the TargetBIReportModel's BIO_INFOs. Then it constructs the PBIFilterWindow_All with all the option flags. Nothing guards that await. A failure to fetch datasets, probably a network or auth problem inside GetDatasets, therefore propagates out of the handler. It skips the restore of window_object.Cursor to original_cursor and leaves the model unchanged, so the user gets no explanation.

I'll wrap just the GetDatasets call in a try/catch. On failure I set the model's Status to "Error" and put ex.Message into both ExecutionInfo and ErrorMessage, which the grid probably binds to. Then I restore the cursor and return before the filter window is built, because opening it without datasets makes no sense. I keep the catch local rather than wrapping the whole block so that unrelated errors are not relabelled. A test should pin down that a throwing GetDatasets leaves Status "Error" with the message, restores the cursor, and opens no dialog.